In the PhoneCall record, the Heading property binds the pattern-matched name to the variables out_ and in_. These names are awkward and do not say what the value is. They should carry names that describe the value, so the ternary is easier to read. What the heading shows must not change.

Heading checks whether Direction is "OUT". In each branch it matches SpokeWith against a non-empty length pattern. For an outgoing call it gives "You called · spoke with " plus the name, or "You called" when there is no name. For an incoming call it gives the name plus " called", or "They called". The captured variables are named out_ and in_. The underscores are probably there to avoid the C# keywords out and in. Either way the names describe direction, not content. I'll call them spokeWith and caller. In the incoming branch the person is the one who called. In the outgoing branch it is the person we spoke with.

This only renames locals. Both names are scoped to the whole expression body, and neither clashes with the SpokeWith property. The only difference from the property name is case, and C# treats that as a separate identifier. The output must stay byte-for-byte the same, including the middle dot and the fallback text. Other files in the project get the same kind of tidy-up. A test should pin all four heading outcomes: outgoing with and without a name, and incoming with and without a name.